The attendance summary code that fills tblresumen1 is hard to follow because of an indirection. Five opaque integers named band1 through band5 are computed well before they are used, and then assigned to fields such as tienenovedad, esfalta, hayatraso, sejustificaatraso and sabdomfer. A reader has to scroll back to learn which boolean each one stands for, and esfalta goes through a needless round trip to an integer and back. The error logger also uses a cryptic name for its daily log file. The stored values and the log output should stay exactly as they are now.

Right now, just after esnovedad may be set to true, the method converts esnovedad, esfalta, marcaatraso, hatrabajado and justificaatraso to integers with Convert.ToInt32 and stores them in band1 to band5. That block sits before the colchon-removal logic, and the values are only consumed far below, where tblresumen1 is filled. The names say nothing about meaning. Worse, band4 is hatrabajado but lands in sabdomfer, and band5 skips band4's position, so the mapping is easy to misread. esfalta becomes band2 and is then compared with 1 to get a bool back for tblresumen1.esfalta.

I will drop the temporaries and convert inline at the point of assignment. tienenovedad, hayatraso, sejustificaatraso and sabdomfer will each get Convert.ToInt32 of the matching boolean, and esfalta will be assigned directly since the field is boolean. The one thing I have to confirm is that none of these five booleans is modified in the intervening code (colchon removal, atraso and justification handling, hour calculations). If any of them were, converting late would save a different value than converting early. Moving the conversion is only a pure rename if every one is final by the time the band block runs. I need to read that span carefully, particularly for marcaatraso and justificaatraso, which sound like they could be set in the atraso logic. I should also check that band1 to band5 are not used anywhere else in the method.

In the logging helper, loggerF is only a file name built from the date, so I will rename it logfileName. The format string and the File.AppendText call stay as they are. A test should run the summary for a day with a novelty, an absence, a lateness with justification, and weekend work, then check that the saved flags match what the current code saves.